The attributed-body builder for SMS attachments is hard to read because its names describe the opposite of what they hold. The flag called `isLeadMedia` is true when the message begins with text, not media. The byte called `multi` is really the GUID length (36, or 41 from version 13). The `sign` parameter of `GenerateAttachmentAttributedBody` is also that GUID length. Anyone maintaining this byte-exact encoder can easily misread a branch or pass the wrong value. The names should say what the values mean, and the generated bytes must stay exactly the same.

The builder works out a single byte from the database version: 36 normally, and 41 when `version.Major >= 13`. It stores this in a local called `multi`. The existing comment already explains that this is the GUID length byte, either "at_0_" plus 36 characters or the bare 36. The byte is written directly before the UTF-8 bytes of each attachment GUID. In the single-media case (`count == 1 && mp == 1`) it is passed to `GenerateAttachmentAttributedBody`, whose parameter is called `sign`. That method's doc comment even has to explain that the "sign byte" is really the GUID's length. Nothing about the value suggests "multi" or "sign", so a reader has to rebuild its meaning from comments every time.

The flag is worse. `isLeadMedia` is set from `aItem.MediaType == MediaType.Multiple`, and its own comment says it is true when the first counted part is text. That flag drives several branches:
- which first range marker is written,
- whether the first media entry gets the transfer-GUID header when `ivFin == 0`,
- which tail sequence follows an entry,
- whether the first range is attached later (`!isLeadMedia && atts == 0`),
- whether the previous entry is rewritten when `lm > 127`.

With a name that says the opposite of the truth, every one of those conditions reads backwards. I want the conditions to read correctly without the comments.

I am choosing a pure rename rather than restructuring. I considered inverting the flag so that "lead media" became accurate. That would mean flipping every condition, which is exactly the kind of edit that slips in a mistake in a byte-exact encoder. Renaming to `startsWithText` keeps every branch's polarity identical and only fixes the name. For the length byte, `guidLength` matches both how the comments describe it and where it is used. Using the same name for the local and for the parameter of `GenerateAttachmentAttributedBody` makes the link between the call and the write obvious. I will rewrite that doc comment around the new parameter name and keep its point: the value must equal the UTF-8 byte count of `attachGuid`.

Some things must not change. `signAttachment` is a separate value that appears inside the header arrays. It is not the length byte, so it keeps its name, and I must not confuse it with the old `sign` parameter. None of the byte arrays, the version threshold, or the order of `AddRange` and `Add` calls should change. `GenerateAttachmentAttributedBody` is public static, so renaming its parameter would break any caller that passes it as a named argument. I still need to search the project for such calls, though positional callers are unaffected.

Neighbouring code gets the same kind of treatment so the whole area reads consistently. Examples are the part-query parameter that is really a message id, and the FNV-style accumulator that is really a hash. None of that changes behaviour here, and this file does not depend on it.

A test should pin the output bytes. It should cover the single-media path for a version below 13 and one at 13 or above, checking that 36 or 41 appears right before the GUID bytes. It should also cover a multipart item whose first part is text and one whose first part is media, including a text part longer than 127 so the rewrite branch runs. Each case should compare the result byte for byte against output captured before the rename. If any byte differs, a condition was changed by mistake.